Several lookup methods in the services layer declare a local variable initialised to null, assign it straight away, and then only return it. This adds noise and often leaves stray blank lines, which makes the methods harder to read. Tidy these spots so each method returns the looked-up value directly, with no change in behaviour and nothing new exposed to callers.

In the parameter-mapping lookups, the id-based lookup and the PresetBank lookup each declare a mapping set to null. They then assign it from `_currentProfile.ProfilePages.SelectMany(...).Where(...).FirstOrDefault()` and return it unchanged. The Bypass lookup uses the same null-then-assign pattern, but it keeps using `parameterMapping` after the query, so I can't just return there. The right edit for it is to fold the declaration and the assignment into one initialised declaration. For the other two I return the LINQ expression directly and drop the empty lines that trailed it. In the id-based lookup, the comment about `GetParameterIdOffset` and the computation of `parameterId` stay where they are, because the query still depends on them.

Nothing else changes. `FirstOrDefault` still yields null when no mapping matches, so callers that check for null behave the same. The early `GetBypassParameterMapping()` return and the else branches stay untouched. The same temporary-then-return cleanup fits the other service classes, such as the plugin info and plugin sync/metadata wrappers, so I'll apply it there too. The existing tests for these lookups should pass unchanged. Cases worth pinning down are a matching mapping, no match returning null, and the offset-adjusted id match.